When a page is saved as ALT (the XML page description), filled and stroked paths come out with their colours swapped or wrong. A rectangle painted red inside with a blue outline does not reach the XML as fill red and stroke blue. The ALT output needs to record each path's fill and stroke exactly as they were set on the page's writer, the same as the other outputs do. Without that, ALT files misrepresent the page. The test suite has no ALT coverage to catch this.

In the ALT recorder, two helpers read the wrong colour slots. ColorSpaceScope takes its reference on `resources[style.Stroke]`, yet its role is about the fill colour space. StrokeStyle.Create builds its paint from `cache[pen.Fill]`. The recorder keeps ContentWriter's slot layout, so SetFillColor lands in State.Fill and SetStrokeColor lands in State.Stroke. Reading them crosswise is probably why fill and stroke trade places in the written XML. The fix is to have each helper read its own slot. The other option is to swap the slots where the recorder stores state. That would spread the inversion into code that already agrees with ContentWriter, so I am not doing it. I also correct the ColorSpaceScope summary to say "fill", and I add a short comment on why it reads State.Fill.

One edge case needs care. In StrokeStyle, gradient paints are replaced by a copy fitted to the bounds, and text passes null bounds. Once the fix is in, that gradient check looks at the stroke paint, which is correct. ColorSpaceScope still takes its reference before any swap to a clipped gradient, so the reference counting does not change.

The test project has no ALT coverage, and the ALT document asks settings for an "alt-output" section. So the test Settings class has to return an AltOutputSettings for that key. The test builds an AltDocument, adds a 100×100 page, sets fill to red and stroke to blue, adds a rectangle, and paints it with Fill | Stroke. After saving, it checks two things in the XML: the page element with its media box, and a path element with `fill="RGB(FF,00,00)"`, `stroke="RGB(00,00,FF)"` and `path="r 10 20 30 40"`. Using two distinct colours is the point: if the slots were still crossed, the assertion would fail.